The same "load an asset from a data bundle under StreamingAssets" logic is copied in several places. HangarScene has a private helper for it, the Models weapon-spec loader builds the path inline, and the combat tests build it inline again. These copies can drift apart, for example on the "android" folder or on how bundles are opened. Bundle loading should be defined once and shared by all of them.

Today HangarScene has a private static generic helper, DataAsset<T>(folder, name). It combines Application.streamingAssetsPath, "android", folder and name into a path, loads the bundle with AssetBundle.LoadFromFile, and loads the asset of the same name. SocialLeagues uses it for the league struct and BuildTutorial uses it for the tutorial step list. Models.Spec and the CombatTests Skill helper repeat the same path-and-load code inline, so the rule for finding a data bundle lives in at least three places.

I am moving the helper into Models as a public static method, since Models already loads game data and HangarScene and the tests can reach it there. Models.Spec then calls it directly, and the HangarScene call sites and CombatTests.Skill go through Models.DataAsset. The generic constraint has to be written as UnityEngine.Object in Models, because plain Object there could clash with System.Object. HangarScene no longer builds paths, so it can drop its System.IO using. Behaviour should not change: each bundle is still opened on every call and never unloaded, as before. The combat tests that load skills should still pass unchanged, which checks that the shared helper resolves paths exactly as the old copies did.